`ChangeState` uses a hand-written backward loop with index removal and front insertion to pull out the operations waiting for the new state. It is hard to read and check. It should be simplified while keeping exactly the same behaviour: matching operations run in the order they were queued, and only after they have been taken off the pending list.

Today `ChangeState` sets `_currentState`, then walks `_pendingOperations` from the end. For each entry whose `Key == state`, it inserts the value at the front of a local list and calls `RemoveAt(i)`. Afterwards it invokes each collected `StateOperation`. Iterating backwards keeps the indices valid, and inserting at the front restores queue order. That is correct, but the reader has to work it out. `List<T>.FindAll` with the same predicate already returns matches in list order, and `RemoveAll` with that predicate drops them in one call. Together they express the intent directly. I keep the key/value pairs and invoke `pending.Value()` so no extra projection is needed.

The important property to keep is the sequencing. All matching entries are collected and removed before any of them runs. An operation that queues a new entry for the same state, or calls `ChangeState` again, then behaves as it does now. Entries for other states must stay untouched. A test should pin down three things: registration order of execution, removal before invocation, and that a re-queued operation for the current state does not run in the same pass.